After a player creates a guard group, the client has no reliable way to ask the server for the group's current information and keep its local copy of the group in sync. As a result, the group name and members stay stale until matchmaking starts. The client should be able to fetch group info on demand so its local state matches the server before matching begins.

Today the test creates a group with guard:CreateGroup(true, 'guards') and then calls guard:GetMyGroup(). It only sees the group name through the Lua RPC handler for 579, which sets `group` from res.m_strGroupName. StartMatch runs in the same Lua chunk, so I can't tell whether the processor's groupInfo was ever filled before matching. The Lua call reads `group` and nothing checks groupInfo before StartMatch. The groupMembers assertion only runs after the offer arrives, which is probably where groupInfo gets filled, if it does at all.

I want GuardProcessor to be able to request group info, and the reply should update groupInfo, including groupName. The test should then create the group, request info, and call GetMyGroup. It should assert that the RPC result is "guards" and also that w.Core.GuardProcessor.groupInfo.groupName is "guards", before StartMatch runs as its own step. That separation pins down that the local state is filled by the request and not as a side effect of matching. The existing check on the single member "tester" after the offer should keep passing. The processor and the reply handling in other files still need a look to wire this up.